Rename the product-specific control namespace in the graphic controls library from the old I3DVR_Specific branding to PELBETRO_Specific. Every partial of the Display control, and every file that imports these controls, should live in and refer to the new namespace so the codebase carries one consistent product identity. The library must build with no leftover references to the old name.

The Display control is a partial class of ParentUserControl that implements GlobalizationInterface. It is split across several files, and all of them currently declare GraphicControls.Controls.I3DVR_Specific.Video_Display. This file also imports the old-named Globalization_Interface, Parent, Associator, Publisher, BookmarksAndGallery, Login, ChannelsList and PanoramaMenu namespaces. The goal is a straight rename of the namespace segment to PELBETRO_Specific, with no change in behavior. Partial classes only merge when every part declares the same namespace. If I rename just some of them, Display splits into two unrelated types and compilation breaks. So every Display partial has to move in lockstep, along with dependents such as the time-search bookmark form and DumpForm.

I am leaving the separate I3DVR_Specific_Object using alone. It is a different namespace, and renaming it is probably a separate decision that I would need to check before touching. I do a global search for "I3DVR_Specific." and check designer files, resx-based resource names and any reflection or serialized type names that might embed the old namespace. The test is simply that the whole solution compiles, and that forms which load resources by type name still find them at runtime.